The cipher base class and its whole-array interface use unreadable names, split across two namespaces, so nobody can tell which member encrypts, which decrypts, or which works on a single block. That makes the RC4 cipher and the chaining modes built on it hard to review and easy to misuse. I want clear, descriptive names that match each member's behaviour, with everything in one Cryptography namespace, and no change to what any member computes.

Right now the interface 쥕 in namespace 쥑 has a single whole-array method, and the abstract base 죱 in namespace 죞 declares four overloaded members called 쥑 and two called 줆. The only way to tell them apart is their parameter lists. Reading the RC4 implementation and the CTR mode tells me what each one does. The five-argument 쥑 is the block encrypt that CtrMode calls. The five-argument 줆 is block decrypt. The three-argument 쥑 encrypts a slice, and the three-argument 줆 decrypts a slice. The explicit interface method forwards to the slice encrypt. The one that needs care is the one-argument 쥑: RC4 implements it by calling the slice decrypt, so it has to be named Decrypt. It cannot be named Encrypt just because it shares the symbol with the encrypt overloads. The parameterless 쥑 returns the minimum data size.

I'm giving each member a name that matches what it does, not a mechanical mapping from symbol to name. I'm also moving both types into Cryptography, where Rc4Cipher already lives. That way references become plain ICipher and Cipher. Rc4Cipher, CipherMode and CtrMode all have to switch to the new names. The SpecialName attribute on RC4's size override probably no longer makes sense. Other users of the old namespaces still need a look. Tests should check three things. Encrypting through ICipher gives the same bytes as Encrypt(input, 0, length). An RC4 encrypt followed by a Decrypt with a fresh instance restores the input. CTR output is unchanged.